When reloading teams from tempTeam fails, LoadTeamsfromTempTeams still returns 0, the same value as success, and only writes the error to the console. Callers cannot tell that Team was not refreshed. A failed reload should be reported as a failure through the return value.

Right now LoadTeamsfromTempTeams builds one statement. It turns foreign keys off, empties Team, and inserts every row from tempTeam by column position. If that throws, the catch prints the message, but returnValue stays 0, so a caller sees success. The existing comment says exactly this. The fix is small: set returnValue to -1 in the catch and update the comment to say 0 means success and -1 means failure. I keep the console output. I am not rethrowing, because callers already branch on the return value. I should still look at those callers and check whether they act on a nonzero result.

The test needs a real failure. A tempTeam row with only PaperCode and ExaminerId has no venue code, so Team should reject it. The test asserts -1. Because a failure might leave Team partly changed, the test snapshots Team into TeamKept before the reload. Afterwards it deletes the inserted row and restores Team from the snapshot in a finally block, so other tests still see the original teams.